The process helper that runs an external command under a timeout and returns its output is presented as a password verifier. Its method is called TryVerify, and its parameters are named args and waitMilliseconds. That misdescribes a general-purpose runner and confuses readers and callers. It should be named and typed as what it is, a command runner, with clearer parameter names.

ProcessRunner currently implements IPasswordVerifier and exposes TryVerify(fileName, args, waitMilliseconds, out output). It starts the process with output redirected and drains stderr so a large stream cannot block. It waits up to waitMilliseconds and kills the process on timeout. Nothing in the method concerns passwords: it just runs a command. The password-specific name is the wrong abstraction. I could keep IPasswordVerifier and add a generic method beside TryVerify, but that leaves two names for one behaviour. Instead I'll introduce an ICommandRunner interface with TryRun(fileName, arguments, timeoutMilliseconds, out output), make ProcessRunner implement it, and rename the parameters. The body's behaviour stays unchanged.

Other code that depends on IPasswordVerifier or calls TryVerify probably needs updating, such as dependency-injection registration and the authentication code that shells out. I still need to check those, and whether IPasswordVerifier should be removed. The existing tests only need renaming to TryRun. They keep pinning echo output, the interleaved stdout/stderr case ending in "19999\n20000\n", the sleep exceeding a 200 ms timeout returning false with empty output, and a missing command returning false.